The component editor handles the Component table's Attributes bits in a way that is hard to read and easy to break. "Never overwrite" and "64-bit" are tied to constants named for service control and service type flags. Those constants happen to be used to mean component bits 128 and 256. Several locals also have misleading names: field colours are called button colours, there is a cryptic toggle helper, and there is an opaque table variable. Please make the component attribute code state its own bit values and use names that match what things are. Saved attribute values must stay exactly as they are today.

The component code works with the Attributes value in three places. The context-menu toggle handler passes a bit to a local helper named TgAttr, which XORs it into attr. The reader turns attrV into ComponentData flags. The writer ORs the flags back into attr. In all three, Permanent, Odbc, Transitive, DisableReflection, UninstallOnSupersede and Shared use plain numbers: 16, 0x20, 0x40, 0x200, 1024, 2048 and so on. NeverOverwrite and Bit64 are the exception. They use SvcEvtUninstallDelete and SvcInteractive. Those names come from the ServiceControl event and service-type vocabulary, not the Component table. The code probably works only because those constants equal 0x80 and 0x100. A reader has to go and check that, and if anyone ever changed a service constant, component attributes would silently shift.

I want to confirm the two service constants before swapping them out. If SvcEvtUninstallDelete is 128 and SvcInteractive is 256, then using the literals keeps every saved Attributes value identical. If either differs, today's behaviour is already writing the wrong bit, and the fix would change output. That needs a closer look rather than an assumption. I also want to keep the service code on its own constants, since they are correct there.

I'm using literals rather than adding new named component constants. The code around these two bits already states every other attribute as a number, in hex in the reader and in decimal in the toggle handler and writer. Matching that keeps the three sites easy to compare line against line. Introducing a constant set just for two bits would be inconsistent with the rest. I'll keep the existing bases per site: 0x80 and 0x100 in the reader, 128 and 256 in the toggle handler and writer.

The renames are part of the same cleanup. TgAttr becomes ToggleAttr, and its XOR comment still holds: toggling twice restores the value. In PromptComponent the tuple from BuildNewDialogShell is deconstructed into btnBg and btnBorder. Those are then used as the background and border of every rounded field and the location ComboBox wrapper, so fieldBg and fieldBorder describe them properly. The tuple order doesn't change, only the local names. Inside the Directory browse callback, fc holds the cached Directory table, so I'll call it dirSt. The picker still receives its Data, and the new-row and row-count callbacks stay as they are. Cancelling the picker still returns the current text. Other views get the same treatment, with clearer names for tuple parts, trees and parsed values. None of it should alter behaviour.

As for edge cases, the raw-Attributes editing path and the "Attributes" column write don't change. XOR toggling on an attr that already has the bit set clears it, as before. A value with both 128 and 256 set must still read back as both NeverOverwrite and Bit64. The callers that pass brushes into MakeRoundedField and RoundWrapControl must compile against the renamed locals everywhere in the method.

A test should round-trip each attribute bit through the reader and writer. Starting from a value with a single bit set, the same number should come back out. It should cover 128 and 256 in particular. It should also check that toggling "Never overwrite" and "64-bit" from the menu flips exactly 128 and 256, and that toggling twice leaves the stored Attributes string unchanged.